In the IPC client, the method that fetches the active hardware profile stores its result in a variable named profileSlotCount, and a comment has to explain that the name is wrong. The name misleads readers. The code should say what it returns without needing that apology.

GetActiveHardwareProfile reads the response body as a string and deserializes it with JsonConvert.DeserializeObject<int>. It then assigns the result to profileSlotCount before returning it. The comment above admits the value is the active hardware slot, not a count, so the name is misleading. The method just before it does the same thing with the same variable name, though there the name fits. It is still a temporary that adds nothing.

I could rename the variable to something like activeSlot. I don't, because the local exists only to be returned. Returning the deserialized value directly removes the bad name completely. I apply the same shortening to the slot-count method for consistency and keep its note that a null JSON body makes Newtonsoft throw. In the active-profile method I cut the comment down to say that the result is the active hardware slot. Behaviour, exceptions and return values stay exactly the same, so no test expectations need to change.